The SOME/IP binding config lists (EventConfigList and its sibling lists) refer to the binary read archive and the class registry under the ApiImpl namespace. The serialization core is meant to live in the public ZenraRo.FunctionBus namespace, next to Uuid and ISerializable. These lists need to compile against that public serialization API and keep registering their factories under the same class names.

Right now EventConfigList takes a ZenraRo.FunctionBus.ApiImpl.BinaryReadArchive in its static CreateFromBinaryData and in its protected deserializing constructor. RegisterForSerialization calls ZenraRo.FunctionBus.ApiImpl.ClassRegistry.Instance. The serialization core now lives in the ZenraRo.FunctionBus namespace: Uuid, ISerializable, ClassRegistry and BinaryWriteArchive, with the read archive probably defined alongside them. So these fully qualified ApiImpl references point at types that are moving. The fix is to requalify them to ZenraRo.FunctionBus.BinaryReadArchive and ZenraRo.FunctionBus.ClassRegistry. I could lean on a using directive instead, but the other type names in these files, apart from ISerializable, are fully qualified, so keeping that form matches the file and avoids ambiguity with anything still left in ApiImpl.

The registration string "SOMEIPBindingTag::EventConfigList" must not change. The registry hashes the name with MD5 into the Uuid, so the class id has to match across processes and archives that are already stored. PDUConfigList, FieldConfigList, MethodConfigList and ServiceConfigList already have the same edit. The base list constructor that takes the archive probably needs its signature updated too, and I still need to check that. A test should write each list to a BinaryWriteArchive and read it back through ClassRegistry. It should confirm the Uuid equals the one from the old name and that the contents survive the round trip.